The file tree shows the wrong icons on Live2D entries: entries without a motion get the "missing" icon, while every entry with a motion gets the animation icon, even when the model's folder lacks that motion. Restarting "loop all characters" also leaves the earlier loop running, so models load twice. And the listener is torn down whenever the panel is merely hidden. Icons should reflect real motion availability, and one loop should run at a time.

In the tree-building code the icon test is inverted. When motionFile is empty, it checks whether the model's motionFiles contain the name of an empty path, which is almost never true, so a motion-less entry gets missIcon. Any entry with a motion gets animIcon without any check. I will flip the branch: only an entry with a motion gets an icon. It gets missIcon when no entry of motionFiles contains the motion's name without extension, and animIcon otherwise. A motion-less entry gets neither. I use a substring match rather than exact list membership because the stored entries probably carry paths or extensions. This is looser, and a short name could match a longer one, which is acceptable here. Tests should assert that "other" has togImg inactive and that a motion named in the model json but absent on disk, like gone.motion3, shows missIcon.

OnLoopAllCharacters calls StopCoroutine with a fresh PlayAllCharacterAnims() enumerator. That never matches the running routine, so a second call starts a parallel loop. I will keep the Coroutine handle in a field and stop that handle before starting anew. A test can start the loop, let it run some frames, start it again, and record versions from onSkelAnimLoaded. Each runtime should appear exactly once, in order. Finally, CancelListener moves from OnDisable to OnDestroy. Hiding the object should not drop a listener that probably is not re-registered on enable.